Across the Game.Board code, several local variables and lambda parameters have vague or misleading names, such as renderer1 and a switchPoint that actually holds an index. These make the track and switch logic harder to read and review. Give them descriptive names without changing any behaviour.

In this board node class, SetVisibility walks the child Renderer components and toggles enabled through a lambda whose parameter is called renderer1. That name says nothing and looks like a leftover numbered name; I'll call it childRenderer. More misleading is the branch-segment code. It looks up Point in the connected BoardTrack's GridTrackPoints and stores the result in switchPoint. That value is an int index: it is compared against -1 and 0, and it is used to index TrackPoints. A name like switchPoint suggests a Switch or Point object, so I'm renaming it switchPointIndex. Every later use changes with it: the -1 guard with its warning and early return, the p and p2 lookups, and the check that decides the order in which p and p_skewed are added.

This is a pure rename. I'm not adjusting the MoveTowards distance or the neighbour-index choice. I'm also leaving p and p_skewed alone to keep the change narrow. The same cleanup is being done in the sibling Game.Board files, for example point1 becomes endPoint and shaker becomes miterDirection, so naming stays consistent. No new test is needed. The existing behaviour should be unchanged, and compiling confirms that every reference was updated.